When the repository is opened as a SQLite file, nothing describes a table and its columns yet. Callers that want an object's name, its columns, or the column that names an item have nothing to read. ObjectInfo should be able to describe any table of an open SQLite database from the file itself. It should give the table's ID and name, let callers look columns up by position or by name ignoring case, and report which column names an item. Browsing, display and synchronization code all rely on this to work against SQLite repositories.

ObjectInfo today keeps only the native bookkeeping: the byte count it reports to the GC so the same amount can be released, and the private CleanUp. That path assumes a native object behind it. The new SQLite DBConnection, though, is built on a null native pointer and talks to the file through Mono.Data.Sqlite. No native object exists to ask for table metadata, so ObjectInfo needs a managed way to fill itself.

I'll add an internal constructor that takes the DBConnection, an ID and the object name. It runs PRAGMA table_info on that table through ExecuteReader(...).GetAsRecords() and builds a ColumnInfo from each row's "name" and "type". I'm reusing MFRecords rather than reading a SqliteDataReader directly. That keeps the case-insensitive column lookup and value conversion in one place, so ObjectInfo stays independent of the provider. The pragma's text is built by putting the name straight into the SQL. Callers should hand in table names they got from the database, and I still need to check where the names come from. ColumnInfo needs a matching constructor taking a name, a type and the owning ObjectInfo, and I have to add that too.

Several members have nothing to read in SQLite and get fixed answers: DisplayName returns the object name, Description is empty, Synchronize is true and UsesGUIDPrimaryKey is false. ItemNameAttributeName returns "NAME" when the table has such a column and "ID" otherwise. The string indexer and HasColumn compare names ignoring case, matching how MFRecord looks columns up. A missing column throws IndexOutOfRangeException that names both the object and the column. Tests should open a fresh database and cover these cases:
- a table such as MF_SERVER has the expected column count and resolves "name" and "NAME" to the same column;
- a table with a NAME column reports NAME;
- a table without one falls back to ID;
- an unknown column name throws.